Deleting one version of a versioned object, such as a simple note, should remove only that version's row. Today the generic handler throws the version away and deletes every version. Objects that expose a read-only property also cause trouble. The organization folder's NodeType is one example: it should be written when the row is inserted, but never set while loading and never included in an update. The database tests should pin all of this, along with how NgDP dossier data is inserted under the dossier's own node id, so these behaviours cannot quietly drift.

In GenericHandler, GenerateDeleteSql builds one DELETE per mapped table, derived tables first, each matching only the key column against @id. The delete path that takes an id and a version looks the object up by that version and then calls Delete(obj), which has no way to carry the version on. As a result, "delete version 2 of note n1" removes all of n1's rows. Along the same lines, GenerateUpdateSql puts every stored property that is neither the key nor IgnoreForUpdate into the SET list. The load loop also tries to assign every scalar column it finds. A get-only property like the folder's NodeType has no setter, so assigning it while loading fails, and updating it makes no sense because it is fixed by the type.

I plan to give GenerateDeleteSql an optional version parameter. When a version is passed, @version goes into the parameters and only the base table's DELETE gets the extra "AND [Version] = @version" condition. Making it optional means existing callers and the public Delete(T) keep their SQL. A private Delete(obj, version) overload then carries the version from the lookup through to the statement. For read-only properties I prefer to key off Property.CanWrite rather than mark each one IgnoreForUpdate. A get-only property cannot be assigned anyway, so the reflection metadata already says everything needed: skip it on load and on update, but still read it on insert.

There are edge cases. Derived tables are still deleted by id alone, so for a versioned type spread over several tables this deserves a later look. The folder class is a private type nested inside EsdhOrganizationFolderHandler, so the test has to reach it, and GenericHandler's three-argument constructor, through reflection.

The tests should pin down several things. First, the exact versioned DELETE text for SimpleNote, with @version equal to 2. Second, that a folder with only Name and parentId set produces an insert beginning with Name, parentId and NodeType, with @NodeType equal to NodeTypes.EsdhOrganizationFolder, while its update SQL never mentions NodeType. Third, that NgDPDossierData inserts its DossierNodeId explicitly and returns it with SELECT @DossierNodeId rather than an identity, with 42L as the parameter. The existing unversioned delete assertion should still pass unchanged.